The timber beam tool's live preview misbehaves outside section views. A top view is skipped, but any other kind of view runs into the section-only outline code and can fail there. In a section view the beam outline is meant to appear as a thick green shape, yet the green colour carries over into later rubber lines instead of going back to normal. The preview should only draw in section views, with P2 still tracking the mouse everywhere. The outline should show thick and green, and the rubber line should then return to its usual look.

Today the draw routine stores the mouse point in P2 and then returns only when the view manager is a ViewManTopView. Every other view manager goes on to build DrawPoly and later does `viewMap.ViewMan as ViewManSection` with no null check before calling ViewManCtoWC. Any view that is neither a top view nor a section gets a null viewManSection there. The outline code only makes sense for sections, so I invert the early test: cast to ViewManSection and return when it is null. Top views are still excluded, and P2 is still refreshed first. The later cast then always succeeds, and I update its comment to say so. I'm not adding a second null check deep inside the drawing, because rejecting early matches the intent better.

For the outline, the code sets lineWidth to 2 and lineColor to Green, then draws through the existing `gdi` object. That object was probably set up earlier with the rubber-line pen, so the new width and colour may never reach the outline. lineColor is also never restored, so later rubber lines stay green. I'll open a dedicated Cursor.GdiXorDrawing inside a using block, built from graphics, lineWidth and lineColor, and draw the outline edges through it so it is disposed right after. I save the previous colour first and put it back after the loop. The width reset to 1 is meant to happen elsewhere, and I should check it still does.

A test should check four things. A non-section, non-top view returns without drawing but still updates P2. A top view behaves the same way. A section view produces the closed outline and sets DrawPoly from ViewManCtoWC. After drawing, lineColor equals what it was before.